The intraday trend line misbehaves. The same minute can get more than one point, so the line shows duplicate or zig-zag segments. This happens when several quotes fall within one minute, and again when the live "current minute" point is appended for a minute that is already plotted. The trend request also asks for a time field other than the one the plotting code reads. The Y-range calculation can bail out or go ahead based on stale limits rather than the limits it was just given. The chart should show exactly one point per minute and scale to the current data.

When filling trend_series_data, each quote's time is truncated to the minute into dateTime. The point that gets added uses that truncated time. The duplicate guard, however, calls Points.Contains with a new PolyLinePoint built from latestVal and the raw currentItem.date_time. That can never match a point stored at a whole minute unless the quote happens to land on second zero. It also compares the value, so a changed price at the same minute also slips through. The result is several points per minute. Separately, when IsInTradeLine(ServerTimeV2) holds, a point for the server's current minute is appended unconditionally, which duplicates whatever the loop already put there.

I'll make the guard ask only whether any point already sits at the truncated minute, with Any(p => p.DateTime == dateTime). Matching on time alone is what "one point per minute" means. Relying on Contains would also depend on PolyLinePoint's equality semantics, which I'd rather not lean on. The server-minute append gets the same check, with the truncated server time computed once. The field list currently requests trade_time, but the loop reads currentItem.date_time, so the request should ask for QuoteFields.date_time instead. Otherwise the time the code reads may simply not be populated.

In the Y-range method, the validity check tests the fields _trendMaxValue and _trendMinValue against the double.MinValue/MaxValue sentinels. Meanwhile the rest of the calculation probably works from trendMax and trendMin. If those fields lag behind, the method returns an empty YSingleRange with valid data, or proceeds with sentinels. I'll check trendMax and trendMin directly and confirm that is what the subsequent range math uses. Tests should cover these cases: several quotes within one minute yield one point; a server-minute append for an already-present minute adds nothing; and the range is computed, or refused, according to the limits actually supplied.